The paged function key grid does not build against the system manager's current API. Page names and the register list come back as plain, non-generic lists, and the grid's page-name refresh and page-removal code no longer compiles. The grid also cannot be placed on a form in the designer, because it has no parameterless constructor. I want the grid to build again and to be usable from the designer. Page names and page removal should behave as before, including when a mode has no pages defined.

Today `UpdatePageNames` assigns the result of `smc.GetFunctionKeyPages` straight into the `SortedList<int, string>` field, with a `??` fallback. Page removal passes `GetRegisterList(...).Keys.ToArray()` to `RemoveRegister`. Both only work if those calls return generic collections. From the related code, which now reads registers through `.Values.Cast<Register>()` and `.Keys.Cast<int>()`, they probably return non-generic `SortedList`s. An untyped `ICollection` of keys has no `ToArray`, so the casts have to be spelled out here too.

For page names I build a fresh `SortedList<int, string>` and copy each `DictionaryEntry` across, casting key and value. A null result gives an empty list, just as the old `??` did. I copy rather than change the field's type because the rest of the grid probably reads `functionKeyPages` as a typed list. Copying keeps that code untouched. Copying from a sorted list cannot produce duplicate keys. A key that is not an `int` would throw, but page IDs should always be ints. In both removal branches, `.Cast<int>()` before `ToArray` is enough.

The designer needs a parameterless constructor, so I chain one to the existing constructor with a new `EventAggregator`. A grid built that way has its own aggregator, so its events reach nobody else. Hosts that share events should keep passing one in.

Tests should pin down three things: a null page list yields an empty page map, pages are copied in ID order, and removing a page with keys clears every function-key register on that page.